The report-printing form in the cheque printing software carries a number of class-level fields that nothing actually uses. Some are declared and never touched: `d`, `flg`, `a`, `b`, `c` and `rptDisplay`. Others are only written and never read: `sum`, which is incremented on page breaks and reset after reports, and `lastpage`, which is set when the final page prints. They make the printing logic harder to follow and draw compiler warnings about unused members. I want these fields and their dead assignments gone, with printed output, pagination and page numbering unchanged.

The form keeps its print state in instance fields: `row`, `j`, `i`, `page`, `grandtotalamt`, `fl`, `st1`, and others. Alongside these are several that do nothing. `sum` is incremented just before `e.HasMorePages = true` when a page fills. It is reset to zero next to `page = 0` at the end of each report branch, after the "Record Not Found" checks have returned, including in the CC branch. `lastpage` is set to true right after the final "Page" string is drawn. Nothing I can find reads either value, so neither affects drawing, pagination or totals. `d`, `flg`, `a`, `b`, `c` and `rptDisplay` are declared and never referenced at all.

The fix is to delete these declarations and every write to `sum` and `lastpage`. I considered wiring `sum` up as a real page counter, but `page` already does that job and is what gets printed in "Page " + page. A second counter would only add risk. I also considered making `lastpage` drive end-of-report behaviour, but the existing check on `vpos1 != 1030` already handles the final-page padding. I'll keep `double page` and `grandtotalamt` as they are, fold the remaining declarations onto fewer lines, and leave `page = 0`, `gruptotal = 0` and `grandtotalamt = 0` untouched at every reset site.

Before deleting anything I need to search the whole project for these names. They sit in a partial class, so the designer file or another partial could use one. `rptDisplay` and `lastpage` in particular sound like names other code might read. If any reference turns up, that field stays. The change must also not alter control flow: the early `return` after setting `HasMorePages` must still follow the position resets.

Since the change should be behaviour-neutral, the check is to print or preview each report type before and after, including a multi-page one and the CC report. Page count, "Page N" labels, group totals and grand totals should be identical. The "Record Not Found" message should still appear when there is no data. The build should also finish without the unused-field warnings for these members.